The rule overview's command properties look up their commands by name, but the set of names they use is not defined anywhere. As a result the commands cannot be resolved, and the module probably does not build. Each property needs to find the command that the presenter registers.

The class that exposes the rule overview commands has getters that each find their command by a member name. Its own summary says those names must match the names held in the command definitions registered by RuleSummaryPresenter. Nothing currently declares those members, so the lookups have nothing to refer to. I will declare them as an enum in this namespace, next to the class. I prefer an enum to loose string constants because the class already expects member names, and an enum gives compile-time checking at every getter.

The member names carry a RuleSummaryView_ prefix, for example RuleSummaryView_NewRule. They only work if they match the presenter's registration strings character for character. I still need to check RuleSummaryPresenter and whatever holds the command definitions for that, including CheckRuleSyntax and RunAllRules. A member with no registered command would probably resolve to nothing at runtime. A test should confirm that every member resolves to a registered command.